The client's run path awaits an outer reconnect loop that does not exist yet. A client should keep running tunnel sessions, retrying each failed session with back-off under the default retry policy, until it is cancelled or a failure is final. A user's Stop must end the loop, not start a new session.

The run method already ends with `await OuterReconnectLoopAsync(ct)`, so I need to supply that loop. Each attempt should be a full `StartAsync` (handshake, bootstrap, uplink). For scheduling I want the existing `ReconnectLoop.RunAsync` helper, fed with `_wakeSignal`, `DefaultRetryPolicy.ShouldRetry` and `_tunnelClientOptions.AutoTunnelIdentity`, rather than writing a fresh retry loop here. That keeps back-off and wake-up behaviour the same as other callers of the helper. I still need to check what its null argument means.

The hard part is Stop. I capture `_cancellationTokenSource` as the run's source when the loop starts. If a session fails with OperationCanceledException while `_cancellationTokenSource` now points to a different, cancelled source, Stop probably cancelled that session's source rather than the run's. Left alone, the retry policy could treat that as a failure worth retrying and reconnect. So in that case I cancel the captured run source and rethrow, which ends the loop. A cancellation that comes through `ct` or the run source itself passes through unchanged.

Tests should cover three cases. Stop during an active session ends the loop with no further `StartAsync` call. A transient failure is retried. A failure the policy rejects ends the loop.